The JSON-RPC error codes thrown and matched across the POS server are bare integers scattered through helpers, handlers, RPC methods and the catalogs update timer. Examples are 7504 for a missing product, 4401 for a failed document send, 1424 for an unregistered terminal and 400 for bad input. Nothing ties a number to its meaning, and a thrower and a catcher can silently drift apart. Every code should come from one named, shared definition, and the numbers clients receive must not change.

In this helper, the label printing path looks up each document product through `_menuHelper.GetProductById`. When the lookup returns null it throws a `JsonRpcException` with 7504. The document sending path throws 4401 when `SendDocument` returns null. The comments beside both throws already refer to these numbers by meaning, which shows how the literal alone carries no meaning. Other files do the same with 7407, 1423, 1404, 10404, 1424 and 400. `CatalogsUpdateTimer` filters on `ex.Code == 1424`, so the value thrown by the handler and the value caught by the timer are only linked by convention.

I want to replace each literal with a member of the shared `RpcErrorCode` enum in `PosServer.Data.DTO.Enums.PosEnums` and cast it to int at the throw site. `JsonRpcException` takes an int code, and the catch filter compares against an int. A class of constants would also work. Keeping the codes beside the other PosEnums types fits better, though, and an enum lets call sites name the meaning, for example `ProductNotFoundOrNull` and `DocumentErrorSending`. In this file I add a type alias in the style of the existing `PrintStatus` and `ConnectionType` aliases rather than a namespace import, so the other types in that namespace do not come into scope.

The main risk is a wrong value. Each enum member must equal the literal it replaces exactly, or clients keying on the numbers will break. That still needs checking against the enum's definition. A test should pin each member to its number, including 7504, 4401, 1424 and 400. It should also check that the timer still swallows the not-registered error thrown by `Authorization`.